The scanner-access code names the same few ideas differently from file to file. The protocol mode, the USB/LAN link type, the Wi-Fi mode and the scanner-feature keys each have several spellings. This file still uses its own set, so it no longer matches the rest of the project and will not build once those old names are gone. I want this file to use the project's shared vocabulary for these values, with exactly the same behaviour as before. That means the same USB/LAN branching, the same demo-mode path, the same firmware-version checks and the same local Wi-Fi mode after success.

Every public entry point in this file follows one pattern. It checks `NorbeBexMain.Pmode` against `EnumMode.NORMAL`, then branches on `Common.LinkType` against `LINK_TYPE_USB` or `LINK_TYPE_LAN`. On `ERR01` it re-reads the scanner configuration through `Scn_Possession_ConfigFile_Ex(Common.FUNC00)` and compares `MacAddrBk` with `MacAddr` to decide between a retry and a reconnect. The AP search and its parsing also gate on `Utility.IsNewScanVersion(Common.SCAN_8021X / SCAN_PCWIFI / SCAN_PROFILE)`. After success, the search and `Change_Ap_WpsStatus` set the local Wi-Fi mode with `Common.WPS_NONE` or `Common.WPS_ON`.

The other files for these functions are moving onto one set of names. The mode check becomes `NorbeBexMain.ProtoMode.Normal`, and the link type becomes `(int)Common.LinkMode.Usb` or `Lan`. `Scn_Possession_ConfigFile_Ex` now takes the literal `0`. The local Wi-Fi mode becomes `(int)Common.WifiMode.STA` or `AP`, and feature checks pass plain strings such as `"DIRECT"` to `IsNewScanVersion`. This file is the one still on the old spellings, so it has to follow.

I'll do it as a rename in place and not add local aliases or wrappers. A second layer of names would bring back the inconsistency this is meant to remove. `LinkType` is an int field, so the enum needs an explicit cast at each comparison, just as the other files already do it. Literal feature strings match the style already used for `"DIRECT"`.

The risk is in values, not names. Before I swap them I need to confirm a few equivalences. `Common.FUNC00` must really be 0, otherwise the re-read after `ERR01` changes meaning. `SCAN_8021X`, `SCAN_PCWIFI` and `SCAN_PROFILE` must hold exactly `"8021X"`, `"PCWIFI"` and `"PROFILE"`, because a typo there quietly picks the wrong AP buffer. The comment near the parse already warns that reading the wrong buffer leaves the table empty. The Wi-Fi mapping needs the most care. `WPS_NONE` becomes `WifiMode.STA` and `WPS_ON` becomes `WifiMode.AP`, and I have to check that `SetWifiModeLocal` sees the same integers it got before. If it doesn't, the local mode stored after a search or an AP WPS status change shifts. The nearby comment still says "WPS_NONE", which may be worth bringing in line.

Structure stays as it is in every function. The LAN branch of the status query still falls through and returns 0. `ReConnect` is still cleared at the start, and the order of the 802.1X, PCWIFI and PROFILE checks is unchanged. The local mode is still set only when `ret == 0`. I'll check the remaining callers of the old constants in the files not yet converted, and check whether the old definitions can then be deleted.

To test, I first want a clean build with the old names gone. Beyond that I want to pin down a few behaviours against a scanner or a stub. A USB search and a LAN search should each take their own path. Demo mode must contact no scanner and still set the local Wi-Fi mode. An `ERR01` with the same MAC should retry, and one with a different MAC should set `ReConnect`. The stored Wi-Fi mode after a successful search and after `Change_Ap_WpsStatus` should be the same integer as before.